Every time the multiplayer join menu is opened again, changing the bike, rider or team slider runs its handler once more than before. After a few visits, one slider move fires the selection logic several times over. Whatever the menu setup is done, each slider should trigger its selection handler exactly once per value change, no matter how many times the menu is shown.

The menu setup in MultiplayerJoinMenu subscribes BikeSelectionChanged, RiderSelectionChanged and TeamSelectionChanged to the onValueChange events of bikeSelectionSlider, riderSelectionSlider and teamSelectionSlider. It does this with a plain += every time the setup runs. The setup also refreshes the experience bar and level label, so it probably runs on every show. Nothing ever unsubscribes, so the delegates pile up and each value change calls the same handler N times. The setup then assigns Value, and that assignment may also fire the stacked handlers. Which method this setup sits in, and whether a matching hide or teardown exists, still needs a look.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first show is fine, and every later show ends with exactly one subscription. The other choice is to pair the subscription with a removal in a hide or teardown method. That spreads the fix across two places, and it breaks if the close path is ever skipped. I prefer to keep the fix local. A test should open the menu several times, change each slider once, and check that each handler ran once. It should also check that the chosen bike, rider and team are still saved correctly.